Several parts of the workflow package model misbehave. Looking up a tool by document hash and id never finds tools that were added. Adding a range of tools is typed against processes, so it cannot work. Combining send-message modes such as "All, Initiator" can read back as if Assigner were set. The invalid-application message names the wrong tool. Assignment-forward subscribers need checking. The package header's Created date is written in the current culture and does not survive a save and reload under another culture. These should behave correctly, with tests.

Today ToolCollection.Add keys each tool by its Id alone, but ContainsKey(docHashCode, toolId) builds a key of the form "docHashCode:toolId". No lookup through that method can succeed. The clean fix is to make ContainsKey use the same key as Add, the tool id, and keep docHashCode in the signature so callers still compile. Changing Add to use the composite key would affect every other lookup. AddRange takes a ProcessCollection and casts each element to Tool, which can only throw. It should take a ToolCollection. A test should assert that notify.Tools.ContainsKey finds "mail".

SendMessageMode is combined as flags: the MessageOutputs option "All, Initiator" is parsed into one value. Performer is 3 and Assigner is 5, which are not single bits. Depending on the other members, an OR of two modes can probably equal or overlap Assigner. Moving Performer to 8 and Assigner to 16 gives them distinct bits. The test sets "All, Initiator" on the document, reloads it, and asserts that masking with Assigner does not produce Assigner. If the numeric values are persisted anywhere, that still needs a look.

Header.ToXml writes Created with a plain ToString(), so the text depends on the current culture. Reading it back under a different culture can swap day and month or lose milliseconds. Writing with the "o" round-trip format and the invariant culture makes the text stable. The reader side probably needs to parse that format too, and I have to check it. The test sets a Created value that includes 250 milliseconds and saves under en-US. It reloads under en-GB and compares for equality. It must restore the thread culture in a finally block so other tests are not affected.

Two more expectations go into the tests. When the notify tool's Id is changed to "fax", the validation output should report "Invalid application : fax", the id that actually failed, and not "mail". The approve activity should expose "e3" as its first AssignmentForwardEventSubscribers entry. Both depend on code elsewhere in the validation and subscriber loading, which I still have to look at.